The pro page in the TalmeRix app does not build. It imports namespaces and uses a message-type enum from libraries this project does not reference. Even once it builds, the page is not useful. Manikin data packets that arrive are dropped in an empty main-thread callback, so the CPR evaluation panels never update. When a BLE device disconnects, its panel stays on screen. The page should compile against its real dependencies, send incoming manikin data to the right panel, and remove a device's panel when its connection is lost, as the Quavilor page already does.

This part of the page opens with a block of usings that the project cannot resolve: DravaRen.Extensions, DravaRen.Logic, DravaRen.Authentication, the PELTAVIAEducationProducts helpers and data, TalmeRixService, and Windows.Graphics.Imaging. Nothing here appears to need them, so I drop them. I add Camera.MAUI, which the sibling partials of TalmeRixProPage already import. The error path inside the dispatcher logs through LogServiceHelper with DravaRen.Common.PELTAVIAMessageType.Error.ToString(), and that enum lives in one of the unresolvable assemblies. Calling ToString on an enum member gives its name, so passing the literal "Error" keeps the logged value the same and removes the dependency. I prefer this to adding a reference back just for one enum.

The data-received handler marshals to the main thread and then does nothing, so every packet is lost. The page already has devicePage_OnReceivedCPREvalData, which routes a packet to its panel. I call it with the same event args inside that main-thread block, so panel updates stay on the UI thread. The existing try/catch will not swallow an exception thrown inside that queued main-thread block, because the block runs later on the UI thread.

For disconnects I add a handler, Instance_DeviceConnectionLost. It reads e.Param as a Plugin.BLE IDevice, finds the entry in CPREvalltems whose Device.Id matches, and removes it on the main thread. This mirrors the Quavilor page instead of rebuilding the whole collection. If no panel matches, FirstOrDefault returns null and Remove on the ObservableCollection simply returns false, so that case needs no guard. The handler does assume the event always carries an IDevice in Param. I still need to check that the publisher guarantees this. I also need to check where the page subscribes to the connection-lost event, because the handler only helps if it is wired up.

A test should check four things. An error in the dispatched block is logged with the type "Error". A received packet reaches devicePage_OnReceivedCPREvalData on the main thread. A connection-lost event removes only the panel with the matching device id. A lost device with no panel leaves CPREvalltems unchanged.